The shared combo-box item type that the invoice, purchase-return, challan and other forms use still carries the old "Weldano" product name. Every form that fills or reads these combos refers to that outdated name. The type should be renamed to match the current branding, and every form should use the new name. The rate-list, unit, godown and item-group combos must behave exactly as they do now: the same placeholder entries, the same default selections and the same lookup by value. This matters so the codebase stops carrying a stale product name.

In this form, each combo is filled with items built from a display text and a numeric value. The rate list starts with a "------" entry at value 0, and the godown list starts with "----" at value 0. The item-group list starts with "--ALL--" at value 0, so a matching group ends up at index i + 1. Units get no placeholder. When a saved rate-list id has to be restored, a loop walks cmbratelist.Items. It creates a fresh item, casts the current entry to the item type, compares its Value with RatelistId and, on a match, sets cmbratelist.Text to the entry's Text. Nothing about this logic is wrong. The only problem is that the type is named WeldanoItem.

The fix is a straight rename to AmisysItem at every construction and every cast. I considered keeping the old name alive through a using alias or a thin subclass, so that files could migrate gradually. I am rejecting that. A subclass would be dangerous: the rate-list loop casts every entry in the combo to the new type, so a single entry still built as the old base type would throw an invalid cast at runtime. An alias would leave both names searchable in the codebase, which defeats the purpose. A complete, mechanical rename keeps the construction sites and the casts consistent. Elsewhere the type is referenced as Weldano.AmisysItem, so the Weldano namespace stays as it is; only the class name changes.

The renamed type has to keep every shape of the old one. This form uses the two-argument constructor (text, value) and a parameterless constructor in the lookup loop. Other forms, such as the TDS and sales-account combos, call a four-argument constructor with a contact person and an extra number. The Value and Text members must keep their meaning. ToString probably has to keep returning the display text, because selection code elsewhere assigns combo.Items[n].ToString() to combo.Text. The class definition itself and any remaining forms beyond those I am touching still need a look, so that no reference to the old name survives and the build stays clean.

Edge cases are mostly about consistency rather than new behaviour. An empty account group must still leave the rate list with its placeholder at index 0. An empty unit list must still leave the unit combo empty with nothing selected. A rate-list id that matches no entry must still leave the current selection untouched. A godown name that is not set must still fall back to the placeholder.

Tests should pin down the behaviour I am preserving. After loading, the first rate-list entry has Text "------" and Value 0. Restoring a known rate-list id selects the entry with that value. The item group whose id equals the global ItemGroup ends up at index i + 1 after "--ALL--". Units have no placeholder entry. The TDS and sales-account combos should also be checked with the four-argument constructor. Finally, a search of the solution for the old type name should come back empty.